Several methods in this repository implementation reuse the one-letter local name `x` for unrelated things. In the constructor it is the current process. Elsewhere it is the XML of deleted documents, and in two image loops it is an image element. Someone reading these methods has to work out from context what `x` holds each time, and that makes the image-handling code especially easy to misread. The locals should have names that say what they hold. Behavior must stay exactly the same, and public members and signatures must not change.

I find four places where a local is called `x`. In the constructor it holds `Process.GetCurrentProcess()`, and its `Id` becomes `process_id`. In `RemoveDefinitelyAllDeletedDocuments` it holds the XElement returned by `database_helper.GetDeletedDocuments` over the full DateTime range, which is then searched for `ID_DOC` descendants. In the loop over `doc_images_references` it is the per-image element: it is null-checked and then given a base64 value read from the image stream. In the loop over `all_images` it is also an image element, and its `Value` is read as `image_64`.

The problem is purely about readability. One opaque name covers a process, a document list and image nodes, so I rename each local to match its content: `current_process`, `deleted_documents`, and `image_element` for both image loops. Each of these is a method-local or loop-local variable. None of them is a field or parameter, so nothing outside these bodies depends on the names. I do still need to check that the new names don't clash with any field or other local in the same scopes. Using `image_element` in two separate foreach bodies is fine because each is scoped to its own loop. I keep the renames strictly textual and leave the logic alone. That means I don't fold in fixes to nearby code such as the single `Read` call whose limitation the existing comment already notes. Mixing a fix in would make a pure rename harder to review.

Each rename has to cover every use inside its body: the `Id` read, the null checks, the `Value` read and write, and the `XPathSelectElements` call. A missed use would either fail to compile or accidentally bind to something else. No new test is really needed. The existing tests for deleting documents and for loading and saving images should pass unchanged. A build plus those runs confirms that the process id is still taken from the current process, that deleted documents are still purged by `ID_DOC`, and that image values still round-trip through base64.